The ebinder filter dialog for choosing a group depends on an inventory-container activity namespace that it does not use. Its group type is written with a short "Models." qualifier that can bind to the wrong namespace. Now that the container screens under the inventory area are being reworked, the adapter should still build and show the same groups.

GroupsModalAdapter imports EvveDor.Mobile.SydneyAndroid.Activities.Ebinder.Summary.Inventory.Container, although nothing in the adapter seems to need it. It refers to its data as ICollection<Models.Groups> for both the Groups property and the constructor parameter. The adapter lives in EvveDor.Mobile.SydneyAndroid.Adapters. A partial name like Models.Groups is resolved by walking outward through the enclosing namespaces, so it probably finds EvveDor.Mobile.SydneyAndroid.Models before EvveDor.Mobile.Models. That container namespace now holds a new ContainersActivity, so keeping the import only risks new name clashes.

I drop the unused import and spell out EvveDor.Mobile.Models.Groups in full. A fresh using alias would also work, but spelling the name out is the smallest change and matches how LocationsModalAdapter now names EvveDor.Mobile.Models.Locations. Where the adapter is built, in EbinderCardsFragment or elsewhere, the argument type should already match, but that still needs a look. A test should check that the project compiles and that the group dialog still lists the groups and keeps the selected group id.